Voice chat in the chat window is unusable today. Holding the voice button should record from the player's microphone, and on release the clip should go out as a chat line. That line should show the speaker's name, the clip length in seconds (for example 3''), and a button that plays the clip back. If the player has no microphone, the game should show a "No microphone found" popup and post nothing. Text chat works, and voice should behave as reliably.

Today the chat cell's setup fills only the name, the text (from wordDate), and an optional time. It has no case for a voice entry, so a VOICE item with voiceData would render as empty or plain text and could not be played. I am giving the cell a play button, ui_VoicePlayBtn. The button is visible only when the item is VOICE and its voiceData is non-null. For voice items the word text is replaced with secNum followed by two apostrophes. Listeners are cleared before one is added because cells are probably reused across refreshes. Playback decodes the bytes with AudioClipConverter.BytesToAudioClip into an AudioSource fetched or added on the cell. I chose this over a shared global player so each line plays its own clip without extra state.

On the sending side, which is in other files, press and release of VoiceBtn have to start and stop microphone capture. The duration has to be measured and the clip sent. When no device is present, the thirdPopView popup must appear with "No microphone found" and nothing may be posted. Recording under the test harness captures silence. The missing-microphone case is simulated by setting UNITY_MICROPHONE to an empty string, so the capture code needs to respect that. How the harness reads that variable still needs a look.

Two tests pin this down. The first creates a player, holds VoiceBtn across a wait of 2, and expects the first chat cell to show the name, 3'', and VoicePlayBtn. Press and release take half a second each, so that is the expected duration. The second clears the microphone variable, restores it in a finally, expects the popup text, and expects no Child0 cell in the chat list.